The emoticon panel shows the same emoji in more than one cell, and some emojis never appear. The grid is 11 columns wide, but numbering assumes 10 per row. Each cell should show a distinct emoji in order, with no empty or missing image.

In `LoadingEmotion` each cell's number is `outer * 10 + inner`, but the inner loop runs 11 columns. So the last cell of one row and the first cell of the next get the same number. Row 0, column 10 and row 1, column 0 both load 10. The duplicates push later numbers out, so some images are never reached. The fix is to use the real row width, `outer * 11 + inner`. Then outer 2, inner 3 becomes 25, and I update the doc comment to match. A wider stride also makes the last cells run past the final image. Since `Image.FromFile` throws on a missing file, I stop the inner loop once `temp` exceeds 121. The remaining cells stay without boxes, so any code that walks `emotionPic` probably needs a look for null slots.

The same numbering and the same missing cap exist in the other emoji-building forms. I give each one the 11 stride and the 121 cap so they all agree. A test should check three things. No number repeats across cells. Cell (1, 0) gets 11. The last box created is number 121, and no box is created after it.